The wizard's help button in the navigation panel of the Veiviser form is still called button1, a leftover designer default. Its click handler is button1_Click. Every other control in the panel follows the btn_ prefix scheme, so this one is hard to identify in code and in UI automation. The tests find controls by name and currently have to click "button1", which says nothing about what is pressed. The help button should get a descriptive name that matches the rest of the form, and tests should be able to find it by that name. Its appearance and behaviour must not change.

Today the Veiviser form declares a Button field named button1. InitializeComponent places it at (16, 8) with size 75×23, TabIndex 14 and the text "Hjelp". It sets the control's Name property to "button1" and wires its Click event to button1_Click, which calls steg.AktivtSteg.VisHjelp(this). Its neighbours are btn_forrige, btn_avbryt and btn_neste. The field is used in the declaration, the construction, the pnl_navigation.Controls.Add call, the property block and the event wiring. The handler is a separate method.

I'll rename the field to btn_hjelp, set the Name string to "btn_hjelp", and rename the handler to btn_hjelp_Click so the designer pattern stays consistent. I could rename only the field and keep Name as "button1", which would avoid touching tests. But then the code and runtime names would differ, and lookups by control name, such as the test helper's Klikk, would still depend on the meaningless name. I'll also update the designer comment header. Location, size, tab index, text and the VisHjelp call stay exactly as they are, so nothing changes for the user.

The string name matters at runtime. The test that sets MONO_HELP_VIEWER, clicks "btn_neste" and then clicks the help button needs to call Klikk("btn_hjelp"), or it will fail to find the control. I'll search the project for any other string references to "button1" tied to this form. The .resx for Veiviser probably has no button1 entries, since only text and geometry are set in code, but I'll check it anyway. I'm doing the same cleanup elsewhere in the wizard: Felles.panel1 becomes pnl_heading, SjekkerNokkelTjenester.label2 becomes lbl_fremdrift, m_behanderData gets its spelling fixed, and two local variables get clearer names (trued becomes funnet, XMLDataBlokk2 becomes XMLDataBlokk). None of these should change behaviour.

For testing, the existing help test pins down what matters. After moving to the second step, clicking the control named "btn_hjelp" must start the help viewer and produce the hjelp.txt file. That confirms the event wiring survived the rename and that the new Name is reachable from automation. A clean build confirms no stale references to button1 or button1_Click remain.